The custom DataGridView combo box control fails when it paints on systems without visual styles, for example under Mono. When the grid's combo cells and the editing control draw their drop-down button, the app runs into an error. The control should still render a usable drop-down arrow in that case so the inventory window works on those platforms.

Both paint paths in DataGridViewComboBoxCustom, the cell rendering and the control's own OnPaint-style drawing, compute a scrollRect from SystemInformation.VerticalScrollBarWidth. They then call ComboBoxRenderer.DrawDropDownButton unconditionally. ComboBoxRenderer depends on visual styles, and where those are unavailable (Mono is the obvious case) the call probably throws. That would surface as a thread exception as soon as the grid paints. The renderer exposes IsSupported for exactly this, so I check it at each call site. When it is false, I fall back to ControlPaint.DrawComboButton, which draws the classic button without themes. I could wrap the call in a try/catch, but the explicit check is cheaper and says what I mean. The fallback always uses ButtonState.Normal. stateButton is a ComboBoxState and has no direct ButtonState equivalent, so hover and pressed feedback is lost there, and I accept that.

The same fix has to go into both places. A test should drive the main window with data loaded and switch the object type, under an environment without visual styles. It should assert that no thread exception is raised while the grid repaints.